Two store tests cover one user story, a failed purchase followed by a paid one, but each rebuilds the world and repeats the failing purchase. The second one never checks that the first purchase really failed before it closes the error popup. One continuous test should check the whole flow, each step verified before the next.

Right now AnUnpaidPurchaseUnlocksNothingAndShowsTheError resets the World, builds the StoreScene and presses buy with billing unpaid. It then asserts that no block is unlocked and saved, that the error popup is shown and the completed popup is not, and that EngineHost.Exceptions is empty. AfterAFailedPurchaseTheNextOneShowsOnePopup repeats the reset, build, buy and RunFrames(5). It then finds the PurchaseErrorUIRoot and calls OnCloseButtonPressed without asserting anything about the failure first. If the failed purchase ever behaved differently, the second test could break in a confusing spot or pass for the wrong reason.

I'll fold the second test into the first and rename it to AnUnpaidPurchaseUnlocksNothingAndShowsTheErrorAndTheNextPaidOneShowsOnePopup. After the existing failure assertions, the test closes the error popup, calls GoogleIAB.TestSetPaid(true), buys again through store.OpenItem() and runs five frames. The checks that follow should pin down exactly one completed popup. The mid-test exception check goes away, so I need to confirm that an Assert.Empty on EngineHost.Exceptions still runs once the whole flow is done.